When a role has several subtype 32 effects (HP/anger restore) in the same half-round, only the first is applied and shown; the rest are silently dropped, so players see wrong HP and anger. Also, when several damage ticks land on one role, all ticks after the first pop up at the same moment and overlap. Every subtype 32 effect should apply, and each tick's number should appear distinctly, one after another.

Right now HandleRoundAddHpAndAngerBuff walks bufectList, skips anything that isn't subtype 32 with continue, and on the first subtype 32 entry it applies the effect, shows the HP number, and returns true. Any later subtype 32 entries in the same list are never reached. The doc comment even says so. The return value is only used by BeforeAttacker to decide whether to wait 1 second before the damage phase, so returning early is not needed for that signal.

The fix is to keep looping: set a local handled flag each time a subtype 32 entry is processed and return it after the loop. That keeps the boolean contract the same, true if at least one such effect was applied, while letting every entry through. I'd rather not collect the entries into a separate list or change the signature, because the caller only needs the flag. The try/catch that logs "HandleRoundAddHpAndAngerBuff 报错了" stays per entry, so one bad entry still doesn't stop the others. I should update the summary comment and the inline comment to match.

For the damage numbers, each tick with i > 0 is delayed by a flat 0.1f, so ticks 1, 2, 3… all fire together. Scaling the delay to 0.1f * i staggers them. Tick 0 still shows right away, and the "Battle_tag" tag still applies so cleanup is unchanged. A test should give two subtype 32 entries and check that both apply and the method returns true. It should also check that an all-non-32 list returns false, and that three ticks on one role are scheduled at 0.1 and 0.2 seconds.